The Android binding for the SDK's internal config manager is incomplete. Managed code has no callable method to check whether an unzipped skin already exists, to fetch config bundle metadata with a completion listener, or to start downloading a skin. The Java-to-managed callback plumbing for these three operations already refers to managed methods of those names, yet the methods do not exist. The bound class needs working public, overridable methods for all three operations, so they can be called from C# and overridden in subclasses, and so the binding builds and behaves like the rest of the SDK surface.

RaveConfigManager already carries most of the pieces for checkIfUnzippedSkinExists, fetchConfigBundleMetadata and startSkinDownloading. Each has a static IntPtr that caches its JNI method ID. Each also has a static native callback that resolves `__this` and the arguments through `Java.Lang.Object.GetObject` and then calls `__this.FetchConfigBundleMetadata (p0)`, `__this.StartSkinDownloading (p0, p1)`, and probably the boolean-returning check just above. The managed instance methods those callbacks call are missing. As a result the callbacks point at nothing, and C# callers have no entry point into the Java implementation. I am filling in the managed half so that both directions work.

For each operation I add a `public virtual unsafe` method carrying a `Register` attribute. The attribute gives the Java name, the JNI signature and the connector name, and that connector name has to match the existing `Get..._Handler` method exactly so that overrides wire up to the callback already in place. The connector and field names say `ravesocial` while the JNI signatures say `co/valmelia/sdk/...`. The reason for that mismatch is unclear. I keep the existing identifiers unchanged, because renaming them would break the link to the handlers and fields that are already declared. The JNI signature strings, though, have to match the real Java class exactly, or `GetMethodID` fails when it runs.

Each method body follows the same pattern. If its cached ID is still `IntPtr.Zero`, it looks the ID up lazily with `JNIEnv.GetMethodID (class_ref, ...)`. It then calls `JNIEnv.CallBooleanMethod` or `JNIEnv.CallVoidMethod` on `Handle`, wrapping each argument in a `JValue`. CheckIfUnzippedSkinExists returns the boolean result directly. None of the arguments is a string, so I have no local references to create and release; the Context, ConfigBundle and IRaveCompletionListener are already Java peers and go in as they are. I could hand-write a thinner non-virtual wrapper instead, but that would not connect to the existing callback infrastructure and would not allow overriding, so I match the established binding shape.

The edge cases are mostly about arguments and lookup. A null Context, bundle or listener becomes a null JNI reference, and the Java side decides how to handle it. The lazy ID caching lets the first call pay for the lookup and later calls reuse it. If two threads race on that first lookup, both get the same ID, so the duplicate assignment does no harm. The method ID comes from `class_ref`, so a signature typo shows up as a lookup failure the first time the method is called, not when the assembly loads.

The same gap exists in sibling bindings: the login provider class, the cross-app login manager and the CAL data class also have callback plumbing and cached IDs for methods such as attemptAutoLogin, cacheToken, doConnect, setContext, save and update, but no managed methods. Those get matching methods in the same style. Where a parameter is a string, such as cacheToken and save, the method creates it with `JNIEnv.NewString` and releases it with `DeleteLocalRef` in a `finally` block. Other affected classes probably need the same treatment, and I still need to check them.

A test should first confirm that the binding compiles, since the callbacks can now resolve their targets. At runtime it should call each of the three methods on a live instance. The skin check should return the Java boolean unchanged. The fetch and download calls should reach Java without a method-lookup failure, and the fetch listener should be invoked on completion. A managed subclass that overrides one of them should see Java-initiated calls routed to the override through the registered connector.